The contexts that the factory hands out for the Common, Snapshot and CaseTemplate schemas are typed as IFendeVanDbContext. The portfolio helpers, such as the new-policy-from-existing-policy command, cannot take them without casting. Every schema's context should be usable as a portfolio context directly.

Today IFendeVanDbContext extends IDisposable, IFendeVanBaseDbContext and the shared IBaseDbContext, but not IFendeVanPortfolioDbContext. So code like GetPolicyEntity in the TalbeRio command is written against the portfolio interface and needs a different context type from the one callers hold. EntitiesBulkInsert and DbSet<T> are implemented only in one context's IFendeVanPortfolioDbContext region. The base context already has Refesh. I want IFendeVanDbContext to extend IFendeVanPortfolioDbContext so that all three schemas qualify. I prefer this to casting at each call site, or keeping a parallel interface, because those leave the type mismatch in place.

For that to compile, EntitiesBulkInsert and DbSet<T> move into the shared base context, so every schema's context implements them. GetPolicyEntity can then take IFendeVanDbContext. Whether RefreshAsync and every other portfolio member is reachable from all three contexts still needs a look.

EntitiesBulkInsert ignores its SqlBulkCopyOptions and calls SaveChanges. That means it also flushes any other pending changes on the context. Tests should check that each schema's context from the factory is assignable to IFendeVanPortfolioDbContext, that the bulk insert persists rows on each one, and that copying a policy still pairs each new entity id with its original.